Stopping all services fails as soon as it reaches a service that was never started, so the later services are never stopped. Also, turning a logging level off for services actually turns it on. Both should behave as expected, with never-started services reading as Down.

In the stop path, after `GetServerConfiguration`, the code reads `ServicesInfoMap[serverInstanceConfiguration.ServiceName]` directly. The comment already admits that this indexer throws for a service that was never started, because `ServiceInfo` entries exist only once `ServiceStart` runs. `ServicesStop` probably walks every configured service, so one unstarted service aborts the whole sweep. I'll check for the key and return `ServiceStatus.Down` early. A missing entry means nothing was ever running, so there is nothing to stop. Creating an entry just to tear it down would be wrong. The early return also skips the "Retrieved … service information" log, which is fine because nothing was retrieved.

Separately, the loop over `ServicesInfoMap.Values` calls `LoggingLevels.Add(loggingLevel)` no matter what `enable` is, so disabling a level adds it. I'll branch on `enable` and remove on disable. I'll use `RemoveAll` rather than `Remove`, because repeated enables may already have stored duplicates. A test should start only Monitor, call `ServicesStop`, and assert that Monitor reads Down without any exception. A second test could probably pin down that disabling a level clears it.